The Dark Realm tuning is split across separate records: the incursion settings are in one place and the Defense Week schedule in another. Nothing represents the full set of defaults in effect. I want one value that holds both, so the defaults can be loaded and passed around together. When no Defense Week is configured, that value should say so.

This file holds the Dark Realm config records. DefenseWeekConfig carries the _note text, a nullable Enabled, EvenIsoWeeksAuto, IncursionMultiplier, AnnounceOnStart and ActiveIsoWeekKey. IncursionSettingsConfig is defined elsewhere. Code that needs "the Dark Realm tuning in effect" probably has to fetch the two pieces separately. I add a small positional record, DarkRealmDefaultsConfig, that pairs an IncursionSettingsConfig with an optional DefenseWeekConfig.

I make DefenseWeek nullable and default it to null, and I document that null means no Defense Week. I don't fall back to a default DefenseWeekConfig instance. A default instance has Enabled null and EvenIsoWeeksAuto true, so it would quietly switch on the even-week schedule. Incursions stays required, because there is no sensible empty value for it. Callers that load or apply defaults still need a look so they build this record and treat a null DefenseWeek as off. A test should check that a config with no DefenseWeek deserializes to null and that no Defense Week activates in that case.